The EML-to-MSG conversion no longer builds against the current MsgKit library. MsgKit has renamed members the converter depends on: the property for the raw transport headers, the priority and importance enum values, and the MAPI object type used for recipients. Until the converter is brought in line, the project cannot be built with that library version, and a test suite cannot exercise the conversion. The conversion should keep producing the same .msg output as before: the same headers, priority, importance and To/Cc/Bcc recipients.

The method that builds a MsgKit email from a MimeKit message writes the message headers into a MemoryStream, decodes them as ASCII and assigns them to `email.TransportMessageHeaders`. It then maps MimeKit's `MessagePriority` and `MessageImportance` onto MsgKit's enums with two switch statements. After that it adds every To, Cc and Bcc address with `AddressType.Smtp` and `MapiObjectType.MailUser`. The library version the project now builds against probably exposes these under different names: the header property as `TransportMessageHeadersText`, the enum values in the MAPI style (`PRIO_NONURGENT`, `PRIO_NORMAL`, `PRIO_URGENT`, `IMPORTANCE_LOW`, `IMPORTANCE_NORMAL`, `IMPORTANCE_HIGH`), and the object type as `MAPI_MAILUSER`. Each old name is now a compile error.

I plan a straight rename at each call site. The meaning of each value does not change. NonUrgent still maps to the non-urgent priority and High still maps to high importance, so the switches keep their shape and their lack of a default branch. I could add a translation layer or extension methods to hide the library's naming, but that adds indirection for a one-to-one mapping used in one place. Pinning the old package version would block the test project that is being added alongside this work, so I am not doing that either. `AddressType.Smtp` keeps its name, as far as the compiler tells me, so the recipient calls change only in their last argument.

The header text is assigned twice. The first time is right after the message is read. The second time is a later block that rewinds the stream and, as its comment says, writes the same header text again. Both assignments have to move to the new property name or the build still fails. I am keeping the behaviour as it is and not restructuring the method here.

The group-address branch in the To loop passes a null address with the group's name. It needs the same object-type rename and nothing else. The Cc and Bcc loops still cast every entry to `MailboxAddress`, and I am leaving that unchanged. I also still need to check the rest of the project for other uses of the renamed MsgKit members. Any other converter path that builds a MsgKit email would break in the same way, so the whole solution must compile before I call this done.

For tests, the new suite writes its own .eml files: Alice to Bob, Carol in Cc, a plain-text body and a `report.txt` attachment. It reads .msg output back with MsgReader. A test of this MsgKit path should do the same. It should check that the subject, sender address and display name, recipient order, and the Cc type on the second recipient survive. It should also check the attachment's name and bytes. Ideally it also confirms that an urgent, high-importance source mail comes out with urgent priority and high importance, because the enum mapping is exactly what the renaming touches.